Alrotec devices carry a DNS default domain, but the tool neither shows nor changes it. The device's Tag, hostname, IP settings and the two name servers are read and can be written. The default domain is left out, so someone configuring a plant network has to set it some other way. The Alrotec protocol should read the device's DNS domain into the device data and keep it updated when it changes. When a configuration write includes the default domain, it should go to the device, just as the name servers do.

Today the protocol keeps a DynamicKeys list: Tag, Hostname, the IPv4 address, netmask, gateway, DHCP, and Dns.Server(1) and (2). When variables come in, it reads the name servers through ReadAndProcessIPAddressValue and sets the DNS capability flags. On write it adds AlrotecVarIPAddress entries for the name servers. Nothing covers the domain, so DefaultDomain never reaches the device data and a write with DefaultDomainApplicable set sends nothing. The device data class needs a DefaultDomain_ setter that updates both the configured and the actual value, as Hostname_ does. The key table also needs a "Dns.Domain" constant beside Server(n).

I'll add AlrotecKeys.Dns.Domain to DynamicKeys so it's requested and refreshed with the others. In the read path it only gets processed when variables[AlrotecKeys.Dns.Domain] is non-null. That way a device without the key leaves DefaultDomain_ alone instead of clearing it. I'll read it with ReadAndProcessStringValue and pass dataChanged by ref so a change shows up. I won't hang it off the name-server block or its capability flags. A device might report name servers and no domain, or the other way round, so the two should stay independent. For writing, I'll check diff.DefaultDomainApplicable on its own and add an AlrotecVarString with diff.DefaultDomain. This doesn't depend on the name servers being applicable. It reads the value from the diff, not from configData.

The protocol test should write a config that has both Tag and DefaultDomain applicable. It should then assert that the simulated device holds "plant.local" under Dns.Domain, and wait until the device data's Tag and DefaultDomainAct both show the new values. The GUI side, a DNS tab with text boxes, probably needs a look too. The layout engine should not resize text boxes that have AutoSize set and are not docked.